Switching tabs in the Workshop gives no audible feedback. When sound effects are enabled, clicking a tab such as Perks should play a click sound, and the Workshop play test should check this so the feedback doesn't silently regress.

The ShellSwitchesWindowsAndGoesHome test covers the Workshop shell. It gives 30 points, loads the scene, checks the points text, the spinner and the home scroll bar, then switches to the Perks tab and checks that Home is gone and the home button sprite is "back". Nothing in it checks sound. Tab feedback probably has to respect the player's sfx preference, so the test should set PlayerPrefs "sfx" to 1 before Load("Workshop"). That way a muted default can't hide a missing sound.

Right after Tab("Perks"), I'll assert that the AudioSource on Canvas/Tabs/Perks is playing. Putting the source on the tab object itself makes the lookup direct, and it avoids depending on a shared audio manager. I'm only pinning down that playback starts, not which clip plays or at what volume. The scene setup and the tab handler still need checking to confirm they add that source and honour the preference.